Generating the full forward and rollback migration scripts for the ops database does not work cleanly. The migrations that insert or update Collateral rows cannot resolve that table's mapping. Every migration's Up and Down should script, so that the database can be built or rolled back to empty.

The AddCollateraltable migration seeds Collateral rows through data operations. Those operations need a target model to look up the table's columns and types. Right now the migration class carries only the DbContext and Migration attributes and no TargetModel. Probably nothing else supplies one, so EF has no model for Collateral when it builds the SQL. The same gap affects the migrations that later rewrite the seeded CreatedDateTime values. It also affects Add_SurveyMedia_table, whose model is used by the following migration's Down.

I could hand-build a model for each migration. Instead I will return new OpsDbContextModelSnapshot().Model from a TargetModel override, which adds the Metadata using. The snapshot already maps Collateral. One risk is that it describes the latest schema, so I still need to check that the Collateral columns these operations touch match it. A test should assert that EF finds every migration in ID order, and that the forward script contains the Collateral identity insert. It should also assert that the rollback script contains the Collateral updates and removes every migration ID.